The frmConfig partial class still carries step enumerations, EthernetSteps and SerialSteps, and query-state fields that nothing appears to use any more. They add clutter and invite confusion over step ordering. The form should be trimmed of this dead state with no change in behaviour.

This part of frmConfig declares two public enums inside an "Enumerators" region. EthernetSteps runs ScanAll, QueryBRDEV, QueryBRCFG, QueryStatus. SerialSteps puts QueryStatus before QueryBRCFG and adds QueryFS, QueryAO and QueryEnd. The two orders differ in a way their own comments warn about, which makes them easy to misuse. Another partial file of the same class holds m_Querying and m_QueryDone in an "IRR LS" region, and they look just as unused. Renaming or reconciling the enums would keep dead code alive, so I am deleting both regions.

Before deleting I need to search the whole project for EthernetSteps, SerialSteps and the two fields, including any other forms that qualify them through frmConfig, since the enums are Public. If any reference remains, the build breaks. Separately, the macro-action calls in the IR macro handlers now pass SCHEDULER_TYPE.CFIR instead of ACTION_TYPE.CFIR. That makes m_MacroType's declared type worth a check. There is no behaviour to test beyond a clean compile and the IR macro add/update dialogs still opening correctly.